In the calendar search, text typed for events or anniversaries finds matches anywhere in Objet but matches Info only when the whole field equals the text. So searching "quai" misses an event whose Info is "quai 9". Info should also match partial text.

Both search branches bind @Objet with the text wrapped in % and bind @Info with the bare text. The query probably uses LIKE on both columns, so Info works as an exact match while Objet is a substring match. That is why a search for "quai 9" finds the event but "quai" does not. The fix is to wrap @Info in % as well, in both places where the parameters are added, and to update the comment so it says both fields match anywhere. The code suggests no other approach. I should still check the query text to confirm Info goes through LIKE. Any user wildcard such as "*" is probably turned into % before this point, and that should keep working inside the outer %.

In the tests, the event case that used to expect "quai" to find nothing now needs to expect zgE. The anniversary fixture needs an Info value, for example "un cadeau", along with a search on "cadeau" that finds zgB. That pins down that the second branch also matches partial Info text.